This test class keeps its own private copy of a helper that builds and runs a parameterized SQLite INSERT from an anonymous object's properties. The same logic is probably already available in the DBServiceTests class. The duplicate should go, with these tests reusing the shared helper so the insert logic is kept in one place.

Right now this test class defines a private static Insert(SqliteConnection, string, object). It reflects over the row's properties, builds a quoted column list and matching "@Name" placeholders, adds one SqliteParameter per property, and runs ExecuteNonQuery. I expect DBServiceTests already exposes an equivalent Insert, so this copy is redundant and the two could drift apart. I'll remove the private method and add a using static WELRITO.Tests.DBServiceTests directive. That way the existing unqualified Insert(...) calls resolve to the shared method and no call site has to change.

This only works if DBServiceTests.Insert is static, accessible from here (internal or public, not private), and has the same parameter list. I still need to check that. It also must not collide with another member named Insert in this class, or the calls become ambiguous. If the shared version handles nulls or quoting differently, the data these tests insert could change. Running the existing tests here is the check: they should still pass with unchanged assertions.